The decimal test for NumTextBox keeps its own private subclass just to fake typing, so it simulates keystrokes differently from the other dialog tests. It should type into a plain NumTextBox through the same shared typing helper the rest of the suite uses. The asserted results must not change: "30", "-12" and "12.34".

Today the test derives TypedNumTextBox from NumTextBox only to reach the protected OnKeyPress. Its Type method sends each character as a KeyPressEventArgs. If the handler leaves it unhandled, the method writes the character into SelectedText, then returns Text. This is a second, local copy of "simulate typing" next to whatever the dialog tests already drive. It also means the test exercises a subclass rather than the control as shipped. The product code in this same round is folding duplicated helpers, AccountBalance and GetPersionName, into CopBill, so the test should stop duplicating its helper too.

I'll delete the subclass and construct a plain NumTextBox. Each case will type through the shared driver's Type(box, keys) and then assert on box.Text. That turns one assertion into a type-then-check pair. The expectations stay the same: "3x0.-" gives "30", "-1-2" with AllowNegative gives "-12", and "12.345" with DecimalLength 2 gives "12.34". The driver still needs a look. Because OnKeyPress is protected, it has to raise the key press from outside the class somehow. It must also insert text only when Handled stays false. Otherwise the rejected characters, the letter, the misplaced minus and the extra decimal, would slip through.